In an auction that has both price list items and quantitative items, the bid form sends the proposal's price list prices and its quantitative answers together as one bid. That combined bid is not handled as one whole today. The quantitative answers do not end up stored with the rest of the bid, and the bid list, the supplier's last-bid total and the auction PDF report cannot deal with a bid that mixes both kinds. Such a bid should be accepted and stored under a single bid id, with its price list items, quantitative items and global total. It should then be read back correctly by kind in the bid list, the totals info and the report.

In the bid service, the loop over the submitted items looks up each item with `biddingPriceListItems.FirstOrDefault(p => p.Id == Guid.Parse(bidItem.ItemId))`. It then handles the item as a price list item through `SetPriceListItemBid`. For a quantitative item that lookup returns null, so nothing stores it as an item bid. The notification data built afterwards then reads `itemPL.Quantity` and `itemPL.InitialPrice` on that null, so a mixed bid probably fails right there. The fix is to store the non-price-list items with `SetItemBid`, under the same `biddingId` and the same lot choice (`LotInternalId` for commercial auctions, `lotID` otherwise). For those items, quantity becomes 0 and the initial price comes from the quantitative item's `QuestionValue`.

Once both kinds share one bid id, the read side breaks in a new way. `GetAllPriceListBids` and the supplier variant split the rows by whether a bid id has any price list row. A mixed bid would send its quantitative rows into the price list reader. The split has to go by row instead: price list bids get the rows of those ids that have no `BiddingQuantitativeItemId`, and the quantitative reader gets everything else. I prefer this to giving each kind its own bid id. The form sends one proposal, and its global total belongs to it as a whole.

The PDF report loops over non-global, non-lot bidding rows for Global auctions and looks up a price list item by `BiddingPriceListItemId`. A quantitative row has no such id. That loop has to skip rows where `BiddingPriceListItemId` has no value.

The test fixture's auction also needs an `AuctionEvaluationTypeCode` of "Price". The quantitative path probably depends on the evaluation type, and the other tests that use `OpenAuction` should not mind it being set. I still need to confirm that they don't.

The test opens a Global auction with "Value" minimum bids. Supplier A bids 1175 with PL1=95, PL2=50 and Q1=25, and supplier B bids 1114 with PL1=94, PL2=37.5 and Q1=24. Both bids must be valid. In the database, supplier B's rows should group under one bid id. That group should hold the global row with total 1114.00, the Q1 row and the PL1 row at 94, which is three rows in all. `GetBids`, ordered by date, should return 1150, 25, 1090 and 24. So the global entries leave out the quantitative value, and the quantitative entries stand on their own. `GetBidsTotalInfo` for supplier B should give `MyLastBid` 1114. The PDF report request should succeed and not fail on the quantitative rows.